The payment-slip "next" commands for the red slip, the orange slip and the document reader (Belegleser) use unclear local names. The Banking service instance is called `ba`, and the completed worker result is called `result2`, even though no first result exists in that method. The names make the code harder to read and to compare across the three commands, which otherwise follow the same pattern. I want the locals renamed to say what they hold, with behaviour left exactly as it is. These are copy-paste siblings, so they should stay consistent.

In the red-slip command, the worker creates an `ELNOVAN.CP.Banking.Banking` instance named `ba`. It uses it to run `FindAnyZahlungsverbindung` with the unformatted 9-character participant number, then `GetAllZahlungsverbindung`, and stores both lists on the result. `ExecuteAsyncCompleted` casts `e.Result` into `result2` when `e.Error` is null. If the result carries a Zahlungsverbindung, it forces that connection's ZahlungsArt to RoterEinzahlungsschein. It then calls `InitPaymentAfterNext`. The orange-slip and Belegleser commands have the same shape. I rename `ba` to `banking` and `result2` to `result`, and leave the logic alone.

The name `result` is safe here because inside `ExecuteAsyncCompleted` there is no other local, parameter or field access under that name that it would shadow or clash with. The worker method's `result` lives in a different method. The same holds for `banking`: it is only a local within one method, and the fully qualified type name stays in place, so the namespace segment `Banking` does not cause ambiguity. I could go further and pull the shared worker logic into a helper, but that would change structure, and this task only asks for readability. So I keep it a pure rename.

I apply the rename in all three commands so they stay parallel. That includes the comment in the orange-slip command that names the variable, so it does not go stale. The null-conditional checks, the order of the lookups before the formatted number is written back, and the forced payment type all stay the same. Tests need no changes. Any existing test of the "next" flow should pass untouched, and a build is the main check that no reference to the old names is left behind.